The stocktake code no longer builds against the current shape of the stock candidate lookup. The stocktake code reads each candidate's line and its expected quantity under member names that the lookup's result probably no longer has. Starting a campaign and recording a count must work exactly as before. "Only in stock" must still leave out items expected at zero. A late-added item must still be flagged as added. An item that is no longer a candidate must still be treated as expected at zero.

When a campaign starts, the code loads `StocktakeCandidatesAsync` for the warehouse and family. With `OnlyInStock` set, it keeps only candidates whose expected quantity is non-zero, then takes each candidate's line. When a count comes in, it works from `found`. For a late addition it copies `found[0]`'s line with `Added = true`. It takes the available quantity from `found[0]`'s expected value, or 0 when nothing is found. All of these reads go through the members `Line` and `Expected`. The candidate result's elements now seem to be named `line` and `theoretical`, so these reads no longer resolve.

I could restore the old names on the lookup side, or add aliases there. But other callers probably already rely on the new names, so that is worth a quick check. I think adjusting the reads here is the smaller and more consistent change. It only renames the two accesses in the start path and the two in the count path. The behaviour stays the same: the `OnlyInStock` filter, the `STOCKTAKE_EMPTY` check on an empty result, the `KioskMax` limit on late additions, and the zero fallback for a missing candidate. I should also search for other uses of `Line` and `Expected` on these candidates elsewhere in the project.

Tests should check four things. Starting with only-in-stock must drop items whose theoretical quantity is zero, and raise `STOCKTAKE_EMPTY` when nothing remains. A late-added line must carry `Added = true`. Counting an item with no candidate must pass an available quantity of 0 to `StocktakeRules.Apply`. Counting a normal item must pass the candidate's theoretical quantity.